The MiniGameManager header comments are out of date. The summary calls the index range moodalType, which is the wrong type name. The note on the miniGameUI field describes a start menu, pause and note UI that it does not manage. Readers wiring up the Overlay inspector get misled, so the comments should describe what the code actually does.

The class summary says the indices 0 to 4 correspond to "moodalType". The popup and UI code index NurtureDB.instance.nurtureDataList by miniGameType, so MiniGameType is probably the real enum and the summary names a type that doesn't exist. The comment on the miniGameUI field says it manages a start menu, pause and note UI. MiniGameUI actually handles the background, title, description, reward text and the progress gauges, so the comment describes the wrong responsibilities. Someone setting up the prefab array could be misled by either one.

This is part of a wider naming and documentation cleanup. Alongside it, lintCnt becomes laneCnt, SetRewardValueTxt becomes GetRewardValueTxt, and MiniGameUI's own summary is corrected. In this file I only change comments, so nothing behaves differently and there is nothing for a test to check. The numbered list of mini-games (0 is breath-blowing, 1 is sharing warmth, and so on) I leave alone. It should still be checked against the enum's order before anyone relies on it.